The launcher's UI code leans on one- and two-letter static names: the localisation table is `T`, the font factory is `F`, the DPI scale factor is `SC`, the mouse-to-layout converter is `P`, and the JSON string quoter used by the report code is `J`. `T` sits right next to the lookup method `t`, so the two differ only by case. Reading paint, hit-testing or DPI code means remembering what each letter stands for. I want these renamed to descriptive names across the project, with no change in behaviour, so the code is easier to follow and review.

Today `t(key)` looks the key up in the static dictionary `T`, picks the column for the current language, falls back to column 1 (English) when the row is too short, and returns the key itself when it is missing. Font setup calls `F(family, fallback, px, style)` thirteen times to build the logo, heading, body, label and button fonts. The scale factor `SC` is set from the screen DPI at startup, corrected from `GetDpiForWindow` once the handle exists, updated again in `OnDpiChanged`, and used both for `ScaleTransform` in painting and for `ClientSize`. `P(e)` divides mouse coordinates by `SC` so they match the 1100×680 layout that the hit rectangles are built in.

Nothing here is broken. The need is readability. Single letters give no hint of purpose, and `T` versus `t` is an easy place to misread or mistype. I am going with plain descriptive names: `Translations` for the table, `MakeFont` for the font factory, `Scale` for the factor, `LayoutPoint` for the coordinate conversion, and `JsonString` for the quoter used in the diagnostic and crash metadata builders. I leave `t` alone. It is called from a great many places and reads fine as a short lookup call, and once the table is no longer `T` the case clash is gone.

I am choosing a pure rename over something larger, such as wrapping localisation or scaling in their own classes. A structural change would touch every call site in a riskier way, and the code shows no need for it. Keeping the signatures and bodies identical means the only risk is a missed or clashing reference, and the compiler catches a missed one. The fallback expression `row[i < row.Length ? i : 1]`, the `Math.Max(1f, …)` clamp that keeps the scale at or above 1, the 0.01 threshold before resizing, and the 64 px drag band all stay exactly as they are.

The clash risk is the one thing I need to check. `Scale` is a common member name. If `ATLauncherNX`, or anything it nests in, inherits from a WinForms control, then `Scale` would collide with the inherited `Scale` methods. The class keeps the window in a static `form` field, so it is probably not a control itself, but I want to confirm that before relying on it. `LayoutPoint`, `MakeFont` and `JsonString` also need a quick search for existing members with those names elsewhere in the partial class.

What else has to change: the declarations of `Translations` and `Scale` live in another part of the partial class, and every use of `J` in the crash and diagnostic report code moves to `JsonString`, since those are the same class. While I am in those files I may also drop a few redundant casts the compiler does not need. I have to check each one so that none changes overload resolution or integer width. The range-start multiplication in the download code is the one to look at closely: it needs `chunk` to be a `long` for the product to stay 64-bit.

For testing, behaviour must be identical. A lookup through `t` should return the right column, fall back to English for a short row, and echo an unknown key. At a DPI above 96 the window size and painted layout should match what they were, and clicks on buttons should still hit the same rectangles after a DPI change. The JSON metadata produced for crash and diag reports should be byte-for-byte the same for the same inputs.